When I accept a Fetch & Compare match for an album, the app also overwrites the album's stored Discogs or MusicBrainz id with the matched provider's id, though the confirmation dialog only lists tag changes. Applying a match should change only the tags I approved.

Right now `ApplyAlbumMatchAsync` writes the chosen fields to the album's tracks through `WriteTrackTagsAsync` and then loads the album row. If the provider key is "discogs" it sets `DiscogsAlbumId`, and if it is "musicbrainz" it sets `MusicBrainzReleaseGroupId`, setting that one field to the provider id and saving. The user never sees that second step. The prompt asks only "Apply these changes to the album's tags?" and lists the field changes. So a loose or wrong match quietly replaces an id that other features probably depend on, such as discography lookups. The user also has no way to accept the tags while keeping the existing id.

I'll remove the method outright rather than add a flag to it. Once the id update goes, all that remains is the tag write. The Fetch & Compare handler in `MusicLibraryControl` can call `_ops.WriteTrackTagsAsync(_ops.AlbumFiles(entry), …)` directly and then refresh as it does now. I need to check that both members are reachable from the control. A test should apply a match and assert that the tags change while the album row's provider ids stay as they were.